The solution no longer builds. Accessory, Accessories, Properties and PropertySpec, and CUtility.ReadData, are each declared twice across their partial parts, and Accessory.ItemID has two conflicting types. The drawing model still needs an accessory's item ID as an editable property, accessories looked up by NameID, and the drawing settings. A drawing that keeps no settings should still default to imperial when its insertion units are inches. The project must compile again with that behaviour intact.

This file extends the property and accessory classes for HyDSystem through partial classes. Several of those additions collide with the main class bodies. Accessory already declares NameID and ComponentCode as strings, and it also declares ItemID as a String, while this file declares ItemID as a PropertySpec. Count, the integer indexer on Accessories, Properties.PropertyExists and Count, and PropertySpec.IsReadonly are probably also already declared in their main parts. I still need to check each of those before deleting it. The settings reader has the same problem: two ReadData methods each take one Document, and optional parameters do not make them separate overloads, so that is a duplicate definition as well.

My plan is to keep one declaration of each member. Here I keep only ItemID as a PropertySpec, with InternalName "ItemID" and Name "Item ID", because the drawing model needs an editable value with a name. The string ItemID in Accessory's main file has to go, and every caller that assigns a plain string to ItemID must switch to setting its value. I also fix the summary so it describes what is left. For ReadData, I fold the INSUNITS logic into the method that reads the record instead of keeping a second entry point. It resolves the active document when none is passed. With no document at all it returns plain defaults. With a document that has no settings record, it returns defaults set to imperial when Insunits is inches, and metric otherwise.

Tests should show that the solution builds, and that Accessory.ItemID is a PropertySpec. They should also cover ReadData in four cases: an inch drawing without a record gives imperial, a metric one without a record gives metric, a drawing with a stored record gives what it stores, and no drawing gives the defaults.